Hex tiles generated by the brancher sometimes end up with their last pair of sides connecting two opposite sides. The existing rule against opposite-side connections only holds for pairs chosen freely, so the final forced pairing can break it. Every generated pairing should respect that rule.

The brancher picks `NextSide1` at random from `Locations` and removes it. It then picks a random `NextSide2Id` and, if that side is opposite `NextSide1` according to `OpposedSides`, shifts the index by one modulo `Locations.Count`. This check only looks at the current pair. When three candidates remain after removing `NextSide1`, choosing the second side also fixes the last pair: the two leftover sides get paired with no choice. If those two happen to be opposite, the final pair breaks the rule the comment states, even though every free choice followed it.

I'll add a look-ahead for that case only. When `Locations.Count == 3`, the sides at `(NextSide2Id + 1)%3` and `(NextSide2Id + 2)%3` are the ones left over. If they are opposite, I apply the same one-step shift the code already uses. Backtracking or reshuffling would be heavier than this loop needs. The single shift is not rechecked, though, so I still need to confirm that the shifted pick always avoids both failures. A test should generate many tiles and assert that no pair, including the last one, joins opposite sides.